Dotted-path lookups on JsonObject give wrong answers. GetValue succeeds on a path that goes below a plain value, such as "material.name.first". SetValue cannot reach through arrays, such as "material.textures.0.strength". When a key in the middle of the path is missing, SetValue can probably write somewhere other than the path names. Both should follow the path exactly, and fail if it does not resolve.

In GetValue, the loop splits the path on dots. It steps into a JsonObject by key and into a JsonArray through JsonArray.GetValue. It has no branch for anything else. Once the walk lands on a plain value like the string "Steel", the later segments are skipped and the value is kept. So "material.name.first" ends non-null and reports success. I will add an else branch that sets the value to null, which makes the existing null check return false. I will also extend the comment to cover this case.

In SetValue, the loop only steps into a JsonObject child when that child is itself a JsonObject. An array child is refused, so array segments are never reached. A missing or plain child also leaves the walk on the parent, which probably lets a later segment such as "intensity" land on material. I will drop the child-type condition so that each JsonObject step always follows the key. A missing key then gives null, and an array gets passed on, probably to a JsonArray branch that still needs a look. The tests should cover three things. GetValue below a plain value returns false. SetValue through "textures.0" works and reads back 0.75. SetValue under "missing" returns false and leaves intensity at 1.0.